The HUD test pins the exit-button click sound of a one-button generic menu, checking that exactly one "ui_click_no" source is playing. That check is no longer wanted. The test should keep checking only that a no-button menu's exit runs the caller's action.

Right now the test opens a one-button menu with ShowOneButtonMenu("Hello", "Again.", "Fine"), runs "wait 2" and clicks btn_Exit. It then asserts that AudioManager has exactly one playing AudioSource whose clip is "ui_click_no". After that it opens ShowNoButtonMenu and clicks btn_Exit with no wait. That second click probably only works because the earlier "wait 2" already let the HUD settle. Other tests in the same set are also losing assertions, such as the menuShowing checks, so this looks like trimming checks that no longer hold rather than a HUD fix.

I'm dropping the one-button block and its audio assertion completely instead of loosening the count. Once that block is gone, the no-button click has no wait in front of it, so the "wait 2" moves onto that Run. I'm also narrowing the comment to the behaviour that is still covered. The test should still fail if the no-button menu's exit click doesn't set the flag passed in as the caller's action.